Two places in the DataClasses instruction code call ConvertToLanguageSpecificAllocationNumber and GetOperandType as extension methods on the operand string. These calls no longer resolve or behave consistently with the rest of the code. They need to call the GlobalFunctions helpers explicitly so the file builds and operand handling stays the same.

Right now the monitor-operand path turns the raw operand into its language-specific allocation number by calling operand.ConvertToLanguageSpecificAllocationNumber(). The cross-reference path calls operand.GetOperandType() to check for a real constant and, when it finds one, records an empty SymbolName. Both rely on extension-method syntax. The helpers probably live in GlobalFunctions as plain static methods now, or are no longer marked as extensions, so these two call sites need to name the class directly.

I'll switch both to GlobalFunctions.ConvertToLanguageSpecificAllocationNumber(operand) and GlobalFunctions.GetOperandType(operand). That keeps the arguments and results the same, so the converted text still feeds MonitorOperand and the "U" unit-memory check. Adding a local wrapper would only duplicate the helpers. I still need to check that no other file uses the extension form. A test should confirm that a real-constant operand still ends up with an empty SymbolName, and that a converted operand is still the text that gets parsed.